Several fire-and-forget calls to Request in the Pitaya.Services code pass their null callback with an explicit (RestfulCallback) cast. Each of these calls ignores its response. The casts add noise and suggest an overload ambiguity that may no longer apply. The wanted outcome is that these calls read plainly, with behaviour and the chosen overload unchanged.

Four methods send a request without caring about the result: syncFBFriendIds, the method that posts to "log/push", the user-data write to "bucket/write", and the command write to "bucket/write". Each passes (RestfulCallback)null as the last argument to Request. Other methods in the file, such as getRankList and friendRequest, take a RestfulCallback callback parameter defaulting to null and pass it through. So the cast was probably once needed to pick between Request overloads whose last parameter differed in delegate or reference type. If only one overload can now take null in that position, the cast is redundant, and I want to drop it so these calls match the rest of the class.

The main risk is compile-time ambiguity. If Request still has another overload with a reference-typed third parameter, a bare null would fail to compile, or would bind to a different overload. I still need to check every Request signature before making the edit. At run time nothing should change, because each call still sends the same path and args with no callback. The check that matters is that the project builds, and that each of these four calls still resolves to the same overload as before.